The Daruma printer markup comes out malformed. Formatting tags for emphasized, expanded and bold text open with the disable tag and close with the enable tag. The cutter element is never opened and its Sangria child is left unclosed. The printer needs well-formed, correctly ordered markup to format and cut receipts properly.

In getTextoLayout, the branch for printerCharPerLine 1, 2 or 3 wraps the text as "<disableEmphasized>…</enableEmphasized>" (and the same for Expanded and Bold). That is backwards: text should be switched on before it and off after it. getGuilhotina has a related problem. For tipoAcionamento 1 it builds an unclosed "<Sangria … >" and then only appends "</Guilhotina>", with no opening tag. I'll swap the enable and disable names in all three branches. For the cutter, I'll make Sangria self-closing and wrap the result in a full "<Guilhotina>…</Guilhotina>". Wrapping at the end means the empty case for other tipoAcionamento values also yields a balanced element. I'll update the doc comment to match. The tipoAcionamento 0 branch probably needs a look too.

The test should pin the exact strings through reflection on DanfeNFCe.Daruma.DarumaFrameWork. With printerCharPerLine 1, "A" should give "<enableEmphasized>A</disableEmphasized>". getGuilhotina(1) should give the full Guilhotina element with the self-closing Sangria.